The raw-SQL read methods in this repository class, and in similar classes across the data layer, run their queries through a member called `_fenratro`. The member that callers and the shared base are meant to use is `_one8`, so these call sites use a name that no longer fits. All of them should go through `_one8`. Each method's query, parameter handling and return type should stay as they are.

Each of the four methods here builds a SQL string, gets the SuperAce22 connector, converts the parameters with `ConvertParameters`, and then calls `ExecuteSqlQueryNonTransactional<string>`, `ExecuteSqlQueryScalarNonTransactional<int>` or `ExecuteSqlQueryNonTransactional<int>` on `_fenratro`. The only thing I need to change is which member receives those calls. The SQL, the connector lookup and the generic result types stay exactly as they are. I could add a shim or alias so that `_fenratro` keeps working. I won't, because leaving two names for the same executor invites new code to pick up the old one. A straight rename at every call site is cleaner.

This is not limited to one file. Other repositories make the same call, and some also reach through `.Context` (for example `SupplementaryTitles` and `SupplementaryDatas`) or pass the member into helpers such as `SpeedReadTreeSegmentsForStand`. All of those have to switch together, or the build breaks wherever `_fenratro` is no longer defined. I still need to check where `_one8` is declared and confirm it exposes the same execute methods and `Context`. After the rename, a solution-wide search for `_fenratro` should come back empty. Behaviour should not change, so the existing tests for these queries are what matter. They should confirm that the string and int lists come back as before, that the scalar count still returns one value, and that an empty result still gives an empty list.